Progress reporting for destinations and rows wraps values that are already whole numbers in redundant integer conversions, and the connection setup does the same for the port. This clutters the code and hides the reported numbers. The calls should pass those values directly, with identical behaviour.

In the messaging UI, each progress step is computed with integer arithmetic, such as (i * 100) / _customDestsList.Count, (row * 100) / lastRow and (i * 100) / rows. The result is then wrapped in Convert.ToInt32 before it reaches xMobileUI.updateProgressStep. Both operands are int, so the division already truncates to a whole percentage, as the comments say: 3 entries gives 33 at step 1, and 4 rows gives 25 at row 1. Converting an int to an int does nothing, so the wrapper only suggests that some floating-point rounding happens when none does. The same pattern appears in the report row builder, which divides by msgRept.getDestinationsCount(), and in the connection request, which passes Convert.ToInt32(_port) to useSecureConnectionEx.

I am dropping the wrapper instead of switching to casts, because a cast would mislead in the same way. The arithmetic, the truncation and the guard against a zero divisor all stay as they are, and overflow behaviour is also unchanged. The one thing to check is that _port is really an int. If it is a string, or a wider type such as long, removing the conversion would not compile. A test should confirm that the progress values are unchanged, for example 33 and 100 for three entries, and that the port reaching useSecureConnectionEx is the same as before.